We can create supplier purchase orders, but there is no way to record goods arriving against one. When a delivery comes in, nobody can register the received quantities, so stock and warehouse quantities never go up for purchased articles. We need to post a receipt against an order, for one or several of its lines, partial deliveries included. Stock should increase per product and, when given, per warehouse. Quantities beyond what is still open must be refused, a receipt made from an outdated view of the order must be rejected, and nothing is written if any line is invalid.

Commerce can build and read purchase orders, but it has no operation that turns a delivery into stock. Receiving is a state-changing command, so it belongs in ExecuteAsync alongside the others. That gives me the command id, the event name "purchase.received" and a stored result that answers a replay without running it again. The request record, PostPurchaseReceipt, carries the order id, the expected order version, a reference and receipt lines. It also needs a receipt id, a warehouse and a financial year, which I add as init properties so existing JSON stays the same when they are unset.

The order is shared state, so I take a lock on "purchase-order:{id}" before reading it. Then I compare its Version with ExpectedOrderVersion and answer VERSION_CONFLICT (409) on a mismatch. After posting, I write the order back with Version + 1, passing the old version to UpdatePurchaseOrderAsync. A second receipt prepared from the same loaded order then fails instead of silently adding stock twice. Empty receipt or order ids are refused with INVALID_ID (422), and a missing order is NOT_FOUND (404).

Line validation goes through PurchaseRules.Receive with PartialQuantityRules. There must be between 1 and 100 lines, and each must name an ordered product and carry no more decimals than the ordered quantity. The rules return "integer" or "decimals", and I map those to the two QUANTITY_INVALID messages. Several input lines for the same product are allowed, so I group them by ProductId and sum them before anything else. For the quantity already received I read the order's earlier receipts and total them per product. Products are loaded locked and in id order through ProductsAsync, which keeps lock ordering stable between concurrent receipts.

Everything must be checked before any write, because a failure halfway would leave stock partly posted. So the OVER_RECEIVE check runs in a separate loop ahead of the posting loop. For products whose Source is Api, it compares the summed quantity with ordered minus already received. Whether local products need the same remaining check is a question I still need to settle, since as written they skip it and go straight to posting.

Posting splits on Product.Source. Api products go through AddInventoryAsync as an InventoryCommand with the receipt id, the tenant as company, the financial year and the receipt time, plus one InventoryLine valued from the line's unit cost. The valuation arithmetic needs care and a test of its own. Local products go through "purchase".PostAsync with a PostInventory on the order, keyed "{receiptId}:{orderLineId}" so each line is identifiable. PostAsync returns null when there is nothing to post, so I only collect non-null postings. The returned PurchaseReceipt takes its lines from those postings. How ExecuteAsync persists the receipt so that PurchaseReceiptsAsync sees it on the next call still needs a look. The permission used for this command should also be checked against the other purchase operations.

Tests should cover the following. Split lines for one product are summed into a single movement. Exceeding the remaining quantity on an Api product is refused before any stock moves. A decimal quantity on an integer-ordered line is rejected. A stale ExpectedOrderVersion gives 409. Two receipts from the same version fail on the second. Warehouse quantities change only when WarehouseId is set. A replay of the same command id returns the stored receipt without new movements.